The automatic gearbox on the player's bike ignores the bike's own tuning. It judges shifts by its own delay, downshift rpm and last-shift time instead of the values the bike already carries, so downshifting and shift timing do not follow the tuned bike. Autoshift should respect the bike's settings, and its behaviour should be covered by tests.

In ControlledMoto's autoshift branch, the upshift waits on lastShiftTime and shiftDelay, and the downshift compares 퀦() against downshiftRpm. These are plain public floats on the controller. The bike class underneath (퀡) already has a shift delay aeg, a downshift rpm aal and what looks like a last-shift timestamp 퀣. The controller's copies probably never get meaningful values, so downshifts likely never fire and the delay is unrelated to the real shifts. I'll have the conditions read 퀣, aeg and aal directly and remove the three fields rather than keep syncing copies. That needs a check that nothing else refers to them.

Reading aal exposes the test prefab's tuning. aal is 6000 there, which can sit above upshiftRpm once the gear ratio steps are applied, so the gearbox would hunt between gears. I'll lower it to 1600, just above the 1000 idle. The tests should drive the real key and axis. With autoshift on, throttle from neutral should engage first gear, and held throttle should climb to gear 3–6. Fourth gear at idle should drop to at most gear 3. With autoshift off, the gear should stay in neutral. Falls need to be disabled so the bike stays upright while standing in gear.